When the game asks the Unity ads adapter to show an ad and passes a callback, no ad plays and the callback is told it failed. Rewarded-video callers that rely on the callback therefore never see the ad or grant the reward. An ad requested with a callback should play once ready, and the callback should report that it was shown.

Right after `Advertisement.Initialize`, the show coroutine checks `callback`. If one is present it calls `callback.Invoke(false)` and does nothing else. Only the no-callback branch waits for `Advertisement.IsReady()`, picks `zoneReward` or `zoneInterstitial` and calls `Show`. So any caller who wants to know the outcome is told "no" and gets no ad. I don't want a second, parallel path for callbacks. I'll drop that early branch and run every request through the same wait-then-show flow. After `Show`, the callback gets `true`, then `onLoaded` and `onOpening` fire as before. The not-ready branch reports `false` to the callback alongside `onFailedToLoad`, so both outcomes reach the caller. While in this class, I'll also dispose the `www` request once the connectivity check is done with it.

The test should go through the real manager: launch the game, wait until `Advertisement.isInitialized`, and call `unityAds.Show(true, 1, ...)` with a callback. After a short wait it should assert that the callback received `true` and that exactly one ad, the rewarded zone, was recorded as shown.